Saving prices on a dynamic price list breaks when the machine uses a comma as its decimal separator. A price like 10.5 ends up in the SQL text as "10,5", and the insert or update fails or stores the wrong value. Separately, article codes that contain an underscore, such as "A_1", can match other codes like "AB1", so updating one article's price can hit another article. Each code's price should be saved on its own, under any culture.

In the list-detail class, insertarArticulo and modificarArticulo build their SQL by joining precioE.ToString() into the string. That call uses the current culture, so under es-ES the decimal comes out as "10,5". The comma then splits into an extra value in the insert, or into a broken set clause in the update. The existing comment already says as much. The fix is to format the decimal with CultureInfo.InvariantCulture. I am not reworking these methods into parameterized commands: that would touch clsConexion.EjecutarComando's signature and probably every caller. The second fault is that the where clauses in modificarArticulo, existeArticuloLst and eliminarArticuloLista use `like` with the code. Under `like`, "_" matches any single character, so "A_1" also matches "AB1". Changing all three to exact `=` keeps the lookup, the update and the delete consistent with each other.

The test should create a list and switch the thread culture to es-ES, restoring it in a finally block. It then inserts AB1 at 10.5 and A_1 at 2.25, and updates A_1 to 3.75. The final check is that Precios() gives "A_1=3.75;AB1=10.50". That shows the prices were written correctly under a comma culture and that the update touched only A_1, not AB1.